The scripted player can reach the character menu but cannot use the skill screen. It cannot open the skill window, learn or raise an attribute skill through its popup, or use the reset ticket. Skills need the same end-to-end coverage as character creation.

The player's table of tappable controls maps a component name, a child path and a handler. Today it covers the main menu and the character menu's create button, but nothing on the skill screen. So taps on the skill button, a row's attribute slot, the popup's OK or the reset item have nothing to call. I am adding entries for WindowCharacterMenu's ButtonSkill (OnSkill), SkillInfoPopup's BtnOk (OnClick) and WindowCharacterSkill_New's ResetBox/ResetItem (OnUseResetItem).

The attribute slot is the tricky one. OnAttributeSkill wants the clicked object as its argument, so that entry gets a fourth element naming AttributeSkill to send along. That only helps if each CharacterSkillListItem row is found by its base skill id and its slot carries SkillIconData. The row script therefore has to rename itself and set that data. It should also show level 0 for skills not yet learned. A test should open the window on a warrior given skill points, read "0/3" on row 1010100, buy through the popup, and check the /skill/buy answers and the reset.